Saving a string array to the registry puts it in the wrong place. It lands as a value directly on the HKEY_CURRENT_USER root, named by gluing the key and sub-key names together. Reading it back under the intended key finds nothing. Stored arrays should be written where the reader looks, so that they round-trip.

Right now the string-array store method calls SetValue on Microsoft.Win32.Registry.CurrentUser, passing KeyName + SubKeyName as the value name. So "A" and "B" produce a value called "AB" sitting on the HKCU root rather than a value "B" under key "A". RegKeyStringArrayGet reads SubKeyName under the full key path KeyName, so it can never see what was written. The fix is to use the static Registry.SetValue(KeyName, SubKeyName, StringArray). It takes a full key path including the hive, creates the key if missing, and still stores a string[] as MultiString.

This means KeyName must now be a full path that begins with a valid root name. I should probably check that callers already pass it that way, as the getter presumably expects. The sibling store methods, such as RegKeyStoreInt, may have the same concatenation bug and need a look. A test should store an array and read it back through RegKeyStringArrayGet, asserting the same elements in order and MultiString kind. It should also assert that no concatenated value appears on the root.